Pressing undo on a wild card's entry while the wild-card fan is still animating (for example, packing itself back together) rolls the move back in the middle of the animation. That leaves the card and the game state out of step. The undo should wait instead, change nothing and stay available to retry once the fan settles.

In the roll-back branch of undo, the code takes the card from the last entry. It skips the rollback when that card is null or `sLevCard.isAnimating` is true. When it skips, the entry stays in place so the same undo can be retried. That guard only looks at the card's own animation. A wild card can be idle itself while `s_Game.instance.sWildCards.isWildAnimationNow` is true, for instance right after `GroupCardsLeft`. The rollback then runs and restores combo, status and parenting while the fan is still moving the card.

I'll add one more condition to the same guard. An entry whose status is `TCardStatus.WildInDeck` waits while the wild animation runs. This reuses the existing "leave the entry, retry later" path rather than queuing the undo. Limiting it to wild entries keeps ordinary undos working during the fan animation. Whether undosLeft is decremented outside this block still needs a look. A test should undo during `GroupCardsLeft`. It should assert the status stays DeckOpened, the parent is still the deck and undosLeft is still 3, then settle.